When picking a product while entering an order, searching for a product that exists in the table but is hidden from the list (for example, a suspended one) is not reported as not found. It should show the "not found" message and leave the picker open, as the client picker should do too.

Right now the search assigns the result of VProdutos.Find on the product's Descricao straight to DataGrid1.CurrentRowIndex. The comment expects a missing row to make that assignment throw, so the catch marks the search as not found. But a product the view hides makes Find return -1 rather than throw. Setting the index to -1 probably does not throw either, so the search is probably still treated as found and the hidden product gets picked. Relying on an exception to signal a normal miss is the mistake.

I will store Find's result in a local, set UDados.fFound to whether it is at least 0, and move and select the grid row only in that case. The catch stays in place for real failures. The client list has the same pattern on VClientes and Nome and needs the same fix. A test should search a suspended product's code and an inactive client's code and name. It should check the exact "Registro [...] não encontrado!" messages, check that each picker stays visible, and check that a later search for a valid code still returns it.